When an outbound stock plan is saved in this form, the per-part availability check reads whatever is typed in the part text boxes. The per-part plan quantities that are actually stored can differ from those boxes, for example when the default remaining quantity is used. The stored total can also disagree with the stored per-part values. The check and the saved total should both follow the per-part quantities being recorded, so plans cannot overship and the total stays consistent.

Right now the method first settles on per-part plan quantities: framQty, fanQty, glassQty, fittingQty, waistQty, boardQty and otherQty. At least one path sets a part to its default minus its already-shipped amount, as with lblDefaultOther and lblOtherOutStock. Then the stock check rebuilds currentFram, currentFan and the others straight from the txt* boxes. So the validation can approve or reject different numbers than the ones written into the *OutStockPlanQty columns. The row's OutStockPlanQty is set from totalQty, which a comment describes as the typed total read at method start. That also differs from the sum of the stored parts whenever the chosen quantities diverge from the typed ones.

I'll feed the current* variables from the plan quantities and keep the existing check logic and message collection untouched. I'll also write OutStockPlanQty as the sum of the seven per-part values. I prefer this to recomputing totalQty, because the saved total then matches the saved columns by construction. totalQty may still be used elsewhere in the method, and I need to look at whether it becomes dead. A test should cover a case where the default path applies and a text box holds a different value. It should assert that the check judges the plan quantity and that OutStockPlanQty equals the sum of the part columns.